The cached by-name enum conversion fails on first use whenever the source enum has any member whose name the target enum lacks. This happens even when the value being converted exists in both enums. Values with a matching name should convert normally, whatever other members the source type has.

Today `CreateMapping` takes every value from `Enum.GetValues` on the source type and runs each one through `ConvertByName` to build the parallel values/targets arrays. A single source name with no counterpart in `TTargetType` makes that whole build throw. Nothing gets cached for the source type, so every later call fails the same way. I want to narrow the input list rather than wrap `ConvertByName` in a try/catch. Filtering with `Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture))` keeps the two arrays aligned by index and leaves unmatched members out of the table. The file probably needs a `System.Globalization` using for `CultureInfo`.

A few points still need a look. `IsDefined` matches names case-sensitively, so I should confirm `ConvertByName` matches names the same way. I also need to check what the lookup does for a value that has no table entry. The same helper exists in several places, and each copy and its comments need the same fix. A test should use a source enum with one extra member and check two things: a shared member converts, and converting the extra member behaves in a defined way.